The data-parameter layer defines its own internal copies of DbType, ParameterDirection and DataRowVersion inside the BelretecSystem.Data namespace. These copies duplicate the framework's System.Data enums. Callers and tests therefore cannot pass or compare the standard types, and the copied members could drift from the real ones. Parameter DbType, direction and source-version values should use the standard System.Data enums everywhere.

Right now BelretecIDataParameterImp stores m_DbType, m_Direction and m_SourceVersion as the internal BelretecSystem.Data enums. The accessors in Module1 pass those same types through pointers. That covers GetDataParameterDbType and SetDataParameterDbType, the direction and row-version pairs, and the BelretecDbParameterImp wrappers that cast to the IData struct. The tests pull the copies in with `using BelretecSystem.Data`. The copied enums carry System.Data-style names and numbers, but they are separate types. Anything that works with real ADO.NET values has to cast between them.

I'll delete the three enum declarations and point the struct fields and every getter and setter signature at System.Data.DbType, System.Data.ParameterDirection and System.Data.DataRowVersion. I'll use fully qualified names so the BelretecSystem.Data namespace, which still holds DataRow, DataSet and DataTable, doesn't shadow them. The tests switch to `using System.Data`. The struct is used through raw pointers, so its layout has to stay blittable. My assumption is that the System.Data enums have int as their underlying type, the same size as the old copies, but I'll confirm that before relying on it. I also still need to search the whole project for any other reference to the removed types. The tests should set and read each of the three properties through both pointer types and check that standard System.Data values round-trip unchanged.